Station panels set their heading and body label sizes with separate hard-coded numbers. The chemistry station lock explanation uses its own 24 and 16, and the mixer labels use theirs. Text sizing should come from one shared source, so that every station window looks the same and can be adjusted in one place.

In ExplainLock, the "Chemistry Station" heading is set to 24 and the "Ingredients" and "Output" labels to 16, each with auto-sizing turned off. MixerPanelLabels.Refresh picks 24 or 16 the same way, in both its TMP and legacy Text branches, and also hard-codes a slot label width of 110. Because these numbers are duplicated, a retune in one panel lets the windows drift apart. I'm adding one shared rules holder, StationTextRules, with TitleSize, BodySize and SlotWidth. Both panels will read from it, so every station window stays in line without copying literals around.

Here I only swap the heading and section-label sizes. InstructionLabel still gets a literal 16. It should probably become BodySize too, but I'll leave that for a follow-up. The mixer file also gets a naming cleanup (fermenter to refinery, native to title) that doesn't change behaviour. A test should check that the chemistry heading uses TitleSize and the two section labels use BodySize.